Predictive typing misbehaves when replies from the T9 service are slow or arrive out of order. A reply that comes after the 200 ms display delay is not drawn until the next key press. A slow reply for an older sequence can replace the suggestions for a newer one, and a failed reply throws. Several keys also fail at edge cases. Toggle with no suggestions raises an error. Delete breaks on a word typed with taps, or when the shown suggestion is shorter than the digits. Tap mode leaves stale state behind the 1 key and Delete. Suggestions should always match what was typed, and no key should throw.

Today DisplayHandler runs once, 200 ms after a key, draws whatever is stored, and stops the timer. If the reply has not arrived, the user sees the previous sequence's suggestion, and the correct one waits for another key. On the model side, ClientListener rebuilds ResultList from every completed request. An older, slower reply can therefore overwrite a newer one. A failed request makes reading e.Result throw. Both problems come from the page not knowing which request it is waiting for.

I want the model to record the sequence it sent last. It will pass that sequence as the user state of the async call, accept only the reply whose UserState matches, and clear the pending marker when that reply lands. On error it clears the marker and leaves an empty list. DisplayHandler can then keep ticking while a reply is pending and draw only once it has arrived. I could draw straight from the completion callback, but the model has no reach into the page. Keeping the timer loop is the smaller step. Comparing sequence strings is enough. Two requests for the same digits give the same answer, so accepting either is harmless. Because the marker is cleared on error too, the timer still stops after a failed call. When the first suggestion is drawn I also reset ToggleCounter to 0. At present only Space resets it, so toggling and then pressing another key makes the next Toggle skip ahead.

ToggleButton_Click calls model.Toggle even when ResultList is null, at start or after Space, and that throws. The fix is to do nothing until suggestions exist. A related issue is in ToggleWithSpaces: it starts from an empty return value. If no item matches the counter past the end of the list, the earlier words are lost. Starting from sb.ToString() keeps them, so only the current word empties.

Delete has two crash paths in predictive mode. In the branch where the text contains a space, the last digit is cut off unconditionally. A word typed with taps before the checkbox was ticked has no digits, so the Substring on an empty sequence fails. The branch should require KeyPressSeqInt > 0 and otherwise leave things alone. In the branch with no space, the text is cut to KeyPressSeqInt characters. When no word matches the digits, the kept suggestion can be shorter than the sequence. Clamping with Math.Min to the text length keeps that suggestion whole until the sequence shrinks to its length. In tap mode, Delete removes the pending letter but leaves MouseClickCount as it was. The next tap then continues the old cycle, so I reset it. Button1 adds digits and queries the service even in tap mode, which leaves stray digits in KeyPressSequence. It should do that only in predictive mode.

The comments at the timer setup, DisplayHandler, Button1, Delete and Toggle all describe the old behaviour and need rewriting to match.

Tests should pin down several things. A reply answered after the first 200 ms tick still gets drawn. Toggle after a new key starts again from the second suggestion. Toggling past the last suggestion leaves "gone ". Unmatched digits followed by Delete keep "good" with nothing reported to the browser. A tap-typed word survives a predictive Delete. Delete followed by a tap starts a new letter. In tap mode the 1 key adds nothing, so "badsz" is shown. Toggle with no suggestions, and a failed reply, change nothing.